The gang panel's notice button status is wrong. The gang master never has it enabled, because the check does not use the master's name from the server response. It should be enabled exactly when the current player's nickname matches the gang master's name, so the master can manage the notice.

In the success branch, `NoticeBtnStatus` is set by comparing the "Name" field of `baseInfo` against `HxRoleUser.instance().nickName`. But `baseInfo` is just a fresh `newRecord()` that nothing fills in before the comparison. Its "Name" is probably empty or null, so the equality likely never holds and the master is never recognised. The server payload already sits in `content`. From it the method reads `incomValue` right afterwards, and it also carries `masterName`. The fix is to compare `content`'s `masterName` (hash 270735373) with the nickname.

I could instead fill in `baseInfo` first and keep comparing its "Name". That adds an extra copy for no gain, and whether "Name" would hold the master at all is unclear, so reading `content` directly is more direct. Anything else in the method that uses `baseInfo` still needs a look. A test should check that a response whose `masterName` equals the player's nickname enables the button, and that a different name or a missing `masterName` leaves it false.